The property wrappers in the QualaTro.Algor classes that forward to the engine's variables carry `(dynamic)` casts in every setter. Each cast sits on a value that is already dynamic. The comments beside them say the cast is what makes SetVariable pick its overload from the value's real type "rather than object", and that is misleading. Readers come away thinking the cast does real work and that it is needed whenever a new variable property is added. I want the setters and their comments to describe plainly what actually happens, with no change in how values reach the engine.

Every property here, from `sel_obiekt` through `sel_sort`, is declared `dynamic`. Each getter returns `algorEngine.GetVariable(name)`. Each setter calls `algorEngine.SetVariable(name, (dynamic)value)`. The first setter has a three-line comment claiming the cast makes SetVariable get chosen at run time by the value's actual type "rather than by object". It also says a value with no matching overload fails only when that line runs. The sibling classes have the same pattern for `r3`, `ra_*`, the `font*`/`format*` group and the `TSuma` family, each with its own wording of that comment.

The problem is that, inside a setter of a `dynamic` property, `value` already has static type `dynamic`. Passing it to SetVariable already makes the whole call a dynamically bound invocation, and the overload is resolved at run time from the argument's runtime type. Casting `dynamic` to `dynamic` changes nothing. The "rather than by object" contrast would only hold if `value` were typed `object`, and it isn't. So the code is noisy and the comments teach a wrong model. Someone copying the pattern for a new variable will think the cast is load-bearing.

I'll drop the cast everywhere and replace the long comment on the first setter of each class with one short, accurate sentence: `value` is dynamic, so SetVariable is bound at run time from the value's actual type. I considered the other direction the old comments hint at: typing the properties as `object`, or adding explicit typed setters, so the cast would actually matter or binding would happen at compile time. That would change the public surface of every wrapper. It would also force callers that rely on `dynamic` to change. That is far more than a cleanup, so the properties stay `dynamic` and only the redundant cast goes.

Behaviour should stay identical, including the awkward cases. A value whose runtime type matches no SetVariable overload still fails at run time, as it did before. A null value is passed to the binder the same way as before, because the cast never gave it a type. So whatever overload choice or ambiguity happened with null probably still happens, and I am not claiming to fix it. The getter comment in this file, which says the value comes back "typed as object", is not something I'm touching in this pass. It is slightly off given the `dynamic` return type and may deserve a look later.

Beyond this file, the same mechanical edit applies across the other Algor wrapper classes with this setter shape. That covers the `r`-prefixed, `f`-prefixed and `T`-prefixed groups and probably more files following the same template. I'll search the project for `(dynamic)value` passed to SetVariable to catch them all consistently. I'll also check that no remaining comment still describes the cast.

For tests, what matters is that nothing observable moves. I'd pin down a few things by setting properties such as `sel_order` and `sel_rk` with values of different runtime types: a string, an integer, a decimal, and whatever engine-specific types SetVariable probably has overloads for. Reading them back through the getter or through `algorEngine.GetVariable` should give the same results as a direct SetVariable call with that typed value. A case with an unsupported type should still throw the runtime binder error rather than silently storing something. A null assignment should behave exactly as it did before.